The tutorial flow scripts for the higher/lower levels (TutorialFlowHnL2 through HnL5) fetch every hint text through the static form StringExtensionMethods.Translate(key, true), repeating a bare true flag on each call. This is noisy, hides the translation key, and leaves a literal whose meaning is unclear. We want these call sites to read as plain key lookups in the usual extension-method style, so the tutorial flows are easier to scan and edit. Players must still see exactly the same localized hint texts at every tutorial step.

Each tutorial flow coroutine shows hints through ShowHintText, and every hint string comes from StringExtensionMethods.Translate called as a static method with a key such as "TutorialInfoListen" or "TutorialInfoWrongTooSame", always followed by true. In this class that covers the listen prompt, the tap-anywhere prompt, the two next-higher prompts, and the too-low and too-same feedback in both retry loops. The same pattern repeats in HnL2, HnL4 and HnL5. Nothing about the flow itself is wrong; the calls are just verbose and the flag carries no visible meaning.

I plan to call Translate as an extension on the key string and drop the explicit true. That only keeps behaviour the same if the flag's default value is true, or if Translate's signature is adjusted elsewhere so that the one-argument form does what the old true form did. I still need to look at how Translate is declared before relying on this. I prefer this over a local helper inside TutorialFlowManagerBase, because the extension already exists for this purpose and a wrapper would add another name without making the code any shorter.

The edit has to be made in all the HnL tutorial flows together, and probably in any other caller that uses the same static form. That keeps the style consistent and avoids leaving a mix of both forms. The keys, the order of ShowHintText, ShowTapPanels and WaitForUserTap calls, and the TapType branching stay as they are. A test, or a manual pass through each tutorial, should confirm that every prompt and every wrong-tap message resolves to the same localized text as before, including in a non-default language.